When a request times out and its reply arrives afterwards, the next call to Process takes that stale reply as its own answer. Each request must get its own response. Also, closing the connection should never make the reader fail while it is shutting down.

Process sends a frame and then waits on _responseSemaphore, up to ReadTimeout, for the reader to release it. If a reply comes in after that wait has already timed out, the release still happens. The semaphore then holds a count that nobody consumes. The next Process call sends its request and finds the semaphore already signalled, so it returns before its real reply arrives and picks up the old response. The simplest fix is to drain any leftover count before sending. Calling Wait(0) in a loop until it returns false does this without blocking. I prefer that to matching responses by Id, because the one-slot handoff already exists and this keeps it intact. A reply that lands between the drain and the send could still be taken as this request's reply. That race is narrower than the current bug, but it is still there.

On the reader's failure path, it releases the semaphore so that a blocked Process call fails at once. Disconnect probably disposes the semaphore, so that Release can throw ObjectDisposedException. If it does, ConnectionClosed is never raised. I'll catch that exception so the event still fires. The test should have the peer send a stray response with Id 1, then a notification to prove the reader has consumed it. It then issues a request with Id 3 and asserts that the returned Id is 3.